When graphics are converted to PNG on Android, the intermediate Rgb565 bitmap built after removing pixel padding is never released. The native bitmap memory lingers until finalization, and repeated conversions put memory pressure on the app. That bitmap should be freed as soon as the PNG has been written.

Right now the code creates an AndroidBitmap with CreateBitmap(this.Width, this.Height, AndroidBitmapConfig.Rgb565). It passes it to RemovePixelPaddingFromRaster, compresses it as PNG into pngDataStream, and then lets it go out of scope. An Android bitmap holds native pixel memory, so relying on the garbage collector means large labels or many conversions can hold far more memory than needed. The fix is a using declaration on newImage. It is disposed at the end of the enclosing block, after Compress has already written into pngDataStream, so the output is unaffected. I prefer this over an explicit try/finally with Recycle because it is shorter and still runs on exceptions.

The same leak probably exists wherever a temporary bitmap is created. GrfToPng is one such place and gets the same treatment. I still need to check whether `copy` is a temporary that also needs disposing. A test should confirm that the PNG bytes are unchanged and that the bitmap is disposed even when RemovePixelPaddingFromRaster throws.